The ZK device class has built up dead code and compiler noise. There are unused locals and unused results from device calls, throwaway template copies, a stray double semicolon, an unused exception variable, redundant casts, and connection checks that run twice. All of it produces warnings and makes the parsing routines harder to read and review. I want these spots cleaned up so the class builds without that noise and each method shows only what it actually does. Behaviour must stay exactly the same: same return values, same exceptions, same device calls in the same order.

Most of this class talks to the device SDK and then parses raw byte buffers. Over time it has collected leftovers that do nothing. RefreshData stores a success flag it never reads, and so does the shortkey lookup. Temporary `out` variables from SSR_GetDeviceData are never used, and a StringBuilder in the palm template upload is never touched. GetMaxUserAllowed and GetMaxFingerprintsAllowed each call checkConnection twice before GetDeviceStatus. The user-info lookup has a stray `; ;` after a throw. The palm catch declares `ex` but never uses it. Several structs are created with `new` and then overwritten straight away by the result of Raw.RawDeserialize.

The heaviest dead code is in the byte parsers. The user record parser copies eight bytes at offset 40 into a card-number array and turns them into a string that nothing reads. The fingerprint VER9 deserializer copies 602 bytes from offset 6, hex-encodes them into a string and throws the result away before returning the struct. ParseSms sets its scratch buffer to null at the end of every loop pass, and it passes the StartTime value through an extra uint local on its way to an int.

My approach is to remove or inline each of these and change nothing else. Where a local was only returned, I return the expression directly. Where a result is ignored, I drop the assignment, or use a discard for `out` parameters that the SDK signature requires. I keep exactly one checkConnection, the one just before GetDeviceStatus. I could instead route every call's result into error handling, but that would change behaviour and belongs in its own task. The same goes for the unused flag in RefreshData, which stays ignored for now. I also rename the SMS byte buffer from `tmp` to something descriptive, and drop `this.` where no other code in that method uses it.

Removing the Array.Copy calls needs care, because a copy can throw on a short buffer. In the user parser the copy at offset 40 for 8 bytes needs at least 48 bytes. The remaining copy at offset 48 for 24 bytes already needs 72, so the failure conditions do not change. The fingerprint case is different. The discarded copy needed at least 608 bytes. Without it, a short templBuf now fails, or does not fail, only according to Raw.RawDeserialize and the size of RawFpTemplate9. I expect that size to match anyway, but I should confirm it. Dropping the duplicate checkConnection is safe only if the check has no side effect that matters the second time, such as a reconnect. It probably does not, but I will look at it.

In ParseSms I want to drop the `(int)` casts on sms.ID and sms.ValidMinutes. That only compiles if those SSR_SMS fields already convert implicitly to the parameter types of the ZKDeviceMessage constructor. If either one is a uint, the cast has to stay. I will check the struct before relying on the compiler. The StartTime change keeps the same single unchecked uint-to-int conversion, so the date arithmetic that follows does not change. Nulling the scratch buffer had no effect, because a fresh array is allocated on the next pass.

Since this is meant to preserve behaviour, tests should pin the current outputs. ParseSms should produce the same ID, text, type, start time and valid minutes for a known 332-byte record. It should still rethrow ErrorParsingItemDateTime for a packed day 31 in a short month. The user record parser should return the same name, password, privilege and card value for a sample buffer. GetMaxUserAllowed and GetMaxFingerprintsAllowed should still throw when disconnected. SetSysOption with a bool should still send "1" or "0".